Several small helpers in Module1 still have opaque three-letter names such as gba, gad, gso, grm, grn, grk, grl and ksf, and related ones like hvc, gsm, gbc, gnj, gth and gqu in other parts of the class. You cannot tell from a call site what a helper does: whether it clears or sets a bitmap name, which bitmap dimension it reads, or what it releases. The wanted result is that every call site reads for itself and the code behaves exactly as before. This makes the layout, lighting and bitmap-conversion code easier to review and maintain.

The code works. The problem is that it can't be read at the call sites. Take the bitmap conversion. It builds a 32bpp ARGB System.Drawing.Bitmap from grm(bitmap) and grn(bitmap). Then it copies each row from grk(bitmap) at an offset of grm * grl * i, for grm * grl bytes. Only from that arithmetic can I work out that grm is width, grn is height, grk is the pixel data pointer and grl is bytes per pixel. I want those to read as GetBitmapWidth, GetBitmapHeight, GetBitmapData and GetBytesPerPixel.

The descriptor comparisons have the same problem. IsLightDescriptorLess, IsLayoutDescriptorLess and IsFurnitureDescriptorLess each pass gso(rhs) into gsq. gso pulls the character data out of a GeWideString, so it becomes GetWideStringData. In DestroyTextureSwapList, ksf is the step that runs before the optional delete when bit 0 of flags is set. It releases the undoable texture swaps, so I'm calling it ReleaseUndoableTextureSwaps.

The tricky part is gba, because it has two forms. The one-argument call in CopyGalleryLayout, and the ones in InitLinkModel, InitRoomObject and InitializeBillboard, reset a BitmapName to empty. The two-argument calls in AssignLightModel copy a string into one. Those are different jobs, so I'm splitting them: ClearBitmapName for the reset, SetBitmapName for the assignment. gad is different. The copy routine here calls it with two arguments at offset 1124, and AssignLightModel calls it with one argument at 0x464. Both set up a CaParentObject in place, probably as the default and copy forms of one initialiser. So I'm giving both forms a single name, InitParentObject, rather than splitting them the way I split gba.

I'm deliberately not touching gsq, gbi, jsk, kdp, goe, goc or nyr. I can guess at some of them; gsq looks like an ordered wide-string compare. But I would rather only rename helpers whose meaning the callers make obvious. A name that claims more than the helper does is worse than an opaque one.

Every one of these helpers is a member of the partial Module1 class. That means each definition and every call to it, in every file, has to change together. The rest of the class still needs a full sweep. If I leave an old name behind, either the build breaks or an old and a new name both hang around. I also have to map each gba call by its arity and by what it does, and not rename it blindly. The other renames I'm making in the same pass are hvc → GetMeshNode, gsm → GetBitmapNameText, gbc → ClearObjectName, gnj → AssignVectorLite, gtd → GetFixedWideChars, gqu → ClearVector3, and gth/gti/gtg → GetVector3Y/Z/X. With gth, gti and gtg the order matters. SetSphericalFromVector feeds Y into nyr, and passes Z then X into ComputeAtan2. Swapping any of them would silently change the spherical angles.

Nothing here should change behaviour, so the first test is that the whole project compiles with none of the old names left. Beyond that, I'd test the bitmap conversion on a small non-square bitmap. It should give the same width, height and per-row bytes as before. That catches any mix-up between width and height, or between data and bytes per pixel. I'd also check that CopyGalleryLayout still leaves the BitmapName at +1236 empty, and that the copy routine still duplicates the parent object at +1124. A check that SetSphericalFromVector gives the same radius and angles for a known vector would pin down the axis mapping.